An AppContentView that sits inside layouts is meant to find its nearest Page and follow that page's Appearing and Disappearing. Today the lookup runs only when the view's own Parent changes. If the view is added to a layout before that layout is attached to a page, the view never finds the page. It then gets no appearing or disappearing callbacks and SetPageTitle does nothing. The view should find its page, and switch to the new one, whenever any ancestor is attached, detached or moved, however the tree is built.

Today OnParentSet does the whole job. It unhooks Appearing and Disappearing from the old ParentPage, walks Parent upward until it meets a Page, and hooks the page it finds. OnParentSet fires only when this view's own Parent changes. Trees are often built from the bottom up: the view goes into a StackLayout, and the StackLayout goes onto a page later. In that order the walk runs while the chain still ends at null, so ParentPage stays null. When the layout is attached later, nothing reruns the walk. The same gap exists when an ancestor is moved to another page or detached, which leaves the view hooked to a stale page.

I'll move the body of OnParentSet into a private UpdateParentPage method. During the walk it subscribes to PropertyChanged on every non-Page element between the view and the page, and keeps those elements in an _ancestors list. Ancestor_PropertyChanged calls UpdateParentPage again when the property is Parent. Each run first unsubscribes from every element in the list and clears it, then rebuilds the chain, so a changed chain leaves no handlers behind. Each run already unhooks and nulls the old ParentPage before hooking the new one. I could walk the chain only once the page appears, but then the lookup fails in exactly the case at hand, because there is no page yet to appear. Watching ancestors is the simplest fix that works. Dispose probably should unsubscribe too, and that still needs a look.

Tests should check these cases. Adding the view to a layout, then adding the layout to a page, hooks that page. Moving the layout to a second page unhooks the first and hooks the second. Detaching the layout leaves ParentPage null and no handlers on any old ancestor.